The callout removal routine quietly ignores any request made while a fade-out is already running. Callers that really need the callout dismissed get nothing. Hover-leave should still fire only once per fade, but other dismissals should always take effect.

Today `RemoveDetalization` returns early in two cases: when there is no `Detalization`, and when `RemovingAnimation` is non-null. That second check is a debounce meant for repeated mouse-leave events, so that only one storyboard's Completed handler clears the callout. Because it sits inside the routine, every caller inherits it, including paths that mean "close this now". I am moving the debounce out to the hover handler. The marker's `MouseLeave` will check `RemovingAnimation` itself, matching what the callout's own `MouseLeave` probably already does. The routine will then keep only the no-callout guard. I prefer this to adding a force parameter because it keeps a single, plain contract for the routine.

Callers elsewhere that relied on the internal guard still need a check. A second call during a fade now replaces `RemovingAnimation` and starts another storyboard, so two Completed handlers may both clear `Detalization`. I need to confirm that is harmless, especially if a new callout was created in between. Tests should pin two things. Repeated marker mouse-leave during a fade starts no second animation. A direct call during a fade still ends with the callout removed.